The user controller has local variables that get assigned and never read: the entity returned when a new identity is inserted, and the user pulled off the identity in the change-password and reset-password paths. They cause unused-variable warnings and make readers wonder what they were meant for. The code should compile clean of these with the same behaviour.

When a user is created, the code awaits Db.InsertNav(identity).Include(t => t.User).ExecuteReturnEntityAsync() and stores the result in entity. Nothing reads entity afterwards; the role rows are built from info.RoleIds. In the change-password path, user is set from identity.User, but the logic only compares and rewrites identity.Credential using identity.Salt. The reset path does the same, then sets the credential from the configured default password. So all three locals are dead.

I'll keep the awaited insert call and just drop the assignment, so the nav insert still runs and is awaited. I'll delete the two user locals outright, since they only read a navigation property and have no side effect. That is why I'm removing them instead of putting them to use. A test should pin down that creating a user still stores the identity and its roles, and that both password paths update Credential as before.